In multiplayer, the game ends as soon as both players have reached their end-game point, even when the other player still has to play the last sector. That player loses their final turn. The game should end only when neither player can play on.

In multiplayer, the end-of-level screen sets endGame in two cases: both players have zero lives, or GameManager.isEndGame(1) and isEndGame(2) are both true. The second test is about having finished, not about whether a turn is still owed. When both players sit on the last sector and player one has just played it, the second test can already be true. The game then ends and player two never gets to play that sector. I'll check the exact semantics of isEndGame to confirm this. The fix is to ask whether each player can still play, through playerOnePlayable() and playerTwoPlayable() on GameManager, and end the game only when both answer no. I'm keeping the all-lives-gone test as it is, and single player also keeps isEndGame(1).

A test should cover this case. Both players have 2 lives, both are on level 15 of 15, and currentPlayer is 1. Clicking the stats screen should issue NEXT_LEVEL and hand the turn to player 2. The existing last-sector and mid-game click tests must still pass.